Formatting a DateTime for display goes wrong whenever the value is not UTC-kind. For Local or Unspecified values, the chosen display mode (server time zone, UTC with "Z", or culture pattern) is ignored and the fixed export pattern is always written. UTC output also prints the raw value as if it were already UTC. Server UTC offsets west of Greenwich come out malformed, for example "-05:-30", and a negative offset under an hour gets a "+" sign. Display text should be correct for every DateTime kind, with Unspecified treated as local time.

Right now the formatter builds an AFTime straight from `value` and takes its LocalTime. It then computes a `formatString` and `timeValue` for the server-time-zone or UTC display. At the end, though, any Local or Unspecified value is written with `FMT_DATETIME_EXPORT_PATTERN`. Only Utc-kind values strictly inside the AF range ever use the computed format. So all the display-mode work is thrown away for the most common kinds.

Even where that work is used, it reads the wrong input. `serverTimeZone.ToLocalTime(value)` gets the raw value whatever its kind. The UTC branch sets `timeValue = value`, which the old comment admits assumes the value is already UTC. A Local value would get a "Z" stuck on local wall-clock time. The offset text formats `offset.Hours` and `offset.Minutes` separately, and both carry their own sign. A −5:30 offset therefore becomes "-05:-30". The "+" is added only when `wholeHours >= 0`, so an offset between zero and minus one hour reads as "+00:-30".

My fix is to normalise once, at the top. If the kind is Unspecified, I treat the value as Local with `DateTime.SpecifyKind`, and then construct the AFTime. Every branch then derives from `timeV`. The server time zone converts `timeV.UtcTime`, and the UTC branch formats `timeV.UtcTime`. I could call `value.ToUniversalTime()` in each branch instead, but that spreads the kind handling around and risks the branches drifting apart. Going through AFTime keeps one conversion path. For the offset, I take the absolute values of hours and minutes, pad them and join them with the culture's time separator. The sign is decided once from `offset >= TimeSpan.Zero`, so zero still gets "+". I keep the culture separator and the existing escaping of the offset into the custom format string, rather than switching to a fixed TimeSpan pattern.

The final selection needs matching treatment. Local and Unspecified values strictly between `AFTime.MinValue.LocalTime` and `AFTime.MaxValue.LocalTime` should format `timeValue` with `formatString`. Values outside that range keep the export pattern, as they do today. The Utc branch already compares against the UtcTime bounds and is left alone. The bounds stay strict, so the exact min and max still fall back to the export pattern. I need to check that `formatString` and `timeValue` are set on every path that can reach the new branch, including the default culture path that sits above this hunk. I also want to confirm that `offset` is the server's UTC offset for the converted instant; it is probably computed just before `wholeHours`. I should update the comments that describe the old "assume UTC" and "export pattern only" behaviour.

Tests should cover several cases. A Local and an Unspecified value representing the same instant should give the same text in each display mode. UTC mode should print the true UTC time with "Z" for a Local input. Server zones at +05:30, −05:30 and zero should produce "+05:30", "-05:30" and "+00:00", each with the culture separator. Out-of-range Local values should still use the export pattern.